Several members that this code relies on have short names that say nothing about what they do. Examples are the setter and getter for the connection timeout and the call that copies a peer's delivery outcome into the shared outcome. This makes the connection setup and the disposition handling hard to read and review. These members should carry descriptive names, and behaviour should stay exactly as it is.

Today the constructor primes the connection timeout through kl(AmqpConnection.DEFAULT_CONNECTION_TIMEOUT). The handshake path saves GetTimeoutSeconds() and reads the value back through ef(). If ef() is positive it becomes the handshake timeout. Otherwise, when no timeout is set, a 60-second limit applies, and the saved value is restored in finally. In disposition handling, messageOutcome.Dr(outcome) loads the peer's outcome into the shared outcome before FireDisposition, and IncomingWindow() resets it afterwards. From how they are used, kl and ef are clearly the connection-timeout setter and getter, and Dr is a copy. So I'm renaming them to SetConnectionTimeout, GetConnectionTimeout and CopyFrom. I'm not adding wrappers, because keeping two names for one operation would just keep the confusion alive.

The same kind of renaming is happening in other files, for example the session's charset accessors and the body's typed getters. Other callers of kl, ef or Dr elsewhere in the project still need a look and will have to switch to the new names, or the build breaks. Since this is purely a rename, nothing about the behaviour should change. Existing tests for the handshake timeout override and restore, and for disposition listeners seeing the peer's outcome, should pass unchanged.